A few names in the report converter code say the wrong thing or are misspelled, and that makes the code harder to read. In the textbox conversion, the new RDLC textbox and the source textbox have names that differ by one letter. The grid-data table is named as if it were a mapping. The comma-split regex constant spells "comma" wrong. In the related RDLC helpers, a font-size constant is named as a weight, an index variable is reused for a different element, and a connection-properties variable is truncated. I want clear, accurate names with no change in behaviour or in the generated reports.

In buildItem the converted object is called texbox and the parameter is called textBox. Both appear in the same lines, often in adjacent index expressions such as texbox.Items[i], and the two names differ by a single letter. Since texbox.Items is assigned the very same array as textBox.Items, mixing them up makes no runtime difference today. That is also why the mix-up is easy to miss when someone later changes the loop. I'll name the RDLC object rdlcTextBox so that the Zenlelix side and the RDLC side can be told apart at a glance. The existing comment about the shared Items array stays as it is. I'm only clarifying the naming, not changing the aliasing.

The grid conversion stores the result of getGridData in table2DataMapping, but the value is an Rdlc.ReportDataTable that goes straight into RdlcTableCreator. I'll call it reportDataTable, after its type and its role. In the CSV-style parser, COMA_SPLIT_TABLE_PATTERN is a misspelling. It is declared as a local const inside the method and used only for rgx1, so renaming it to COMMA_SPLIT_TABLE_PATTERN cannot affect anything outside that method. The regex literal itself stays byte-for-byte identical.

The same kind of cleanup belongs in the RDLC helpers. In the font-fitting code, styleIndex first holds the Style position and is then overwritten with the Value position before reading the text. That reads like a bug even though it is correct, so I'll give the second lookup its own valueIndex. In the data-source setup, connPropert becomes connectionProperties. In the table creator, the private const FontWeight is 10f. Its doc comment already says it is a font size in points, used for the header style via GetPtStr and for the character-to-inch width conversion. Calling it a weight suggests bold or normal, so it becomes FontSize. Every use of it is in that class's width calculations and the header style items, and I'll rename all of them together.

I'm choosing plain renames over anything larger, such as splitting buildItem or pulling the width formula into a helper. A larger refactor would mix behavioural risk into what should be a pure readability pass. The repeated expression FontSize / (SystemDPI * (SystemDPI / 72f)) does invite extraction, but that can come separately.

Edge cases are mostly about scope. The local variables and the method-local constant have no outside references. FontWeight is private, so it should not be referenced elsewhere, although I still need a search for reflection or string-based lookups of these names, which I'd expect not to find. I also need to check that FontSize doesn't clash with any other member or property in that class. Inside buildItem, every occurrence of texbox has to be renamed, including the FitFontToTextBox call and the return. Missing one would be a compile error rather than a silent bug, which is reassuring.

For verification, the build must succeed, and converting a sample Zenlelix report must produce RDLC output identical to what it produces now. That comparison should cover textbox names, style, top and left positions, fitted font sizes, table column widths, header style, and the empty connect-string and data-provider elements. A test that snapshots the generated RDLC for a report with textboxes and a grid, including a quoted field with an embedded comma, would pin down that nothing moved.